The code that works out a review's status for a project link is hard to follow and does not line up with the receiver class it belongs to. It reads its inputs through short, unclear member names. The receiver declares its last two inputs as `skip` and `top`, but they are really the review number and the comment number the link points to. I want the status lookup to use the receiver's real inputs under names that say what they hold: service, login, data filter, filter text, review number and comment number. The lookup behaviour must stay exactly as it is.

The status lookup first authenticates the caller. It then finds the project, either by parsing the filter text as a Guid or by comparing the text to each project's name, ignoring case. If a review number greater than zero is given, it loads that review with its reviewers and assignees, returns DataNotFound unless exactly one review matches, and checks the requested data filter against the user's roles, falling back to a computed filter type. If a comment number greater than zero is given, it does the same for the comment. When the review number is not positive, the comment is treated as standalone and only comments with no ReviewId are considered.

All of this reads its inputs through members named `bid`, `bie`, `big`, `bih`, `bif` and `bii`. Those names are unclear. The receiver declares `_service`, `_login`, `_dataFilter`, `_filterText`, `_skip` and `_top`, so the body probably refers to members that don't exist on it. From how each one is used, the mapping is plain. `bid` is the service, because it provides Authenticate. `bie` is the login passed to it. `big` is the filter text, parsed as a Guid and compared to project names. `bif` is the data filter type. `bih` and `bii` are compared to `NumericId` on reviews and comments. That last pair also shows the real problem in the declaration: `_skip` and `_top` sound like paging values, but the code treats them as entity identifiers.

So I'll rename the two receiver fields and their constructor parameters to `_reviewNumericId` and `_commentNumericId`. The body will then use the six declared names. The other option is to keep `_skip`/`_top` and only fix the references, but that keeps a misleading name on values the comment path depends on. I'll leave the logic alone. Each comparison stays as it is: `> 0` for both numbers, `<= 0` for the standalone test, and the same invariant-culture, case-insensitive name match. The LINQ predicates will read the renamed fields directly, just as they read the old members.

The constructor's parameter order stays service, login, data filter, filter text, then the two numbers, and both numbers are still `int`. Callers that pass them by position should keep working. I still need to check each place that constructs the receiver, to confirm the value passed in each position really is the review number and then the comment number, not paging values. I also need to look for any other references to `_skip` or `_top` elsewhere.

Tests should fix the behaviour in place rather than the names. They should cover: a project found by Guid and by a name in different letter case; a review number that matches nothing giving DataNotFound; a comment number with review number zero only matching comments that have no review; and a comment under a review being found when both numbers are positive. One more case should set the review number and comment number to different values, so that swapping them at a call site fails the test.